The release review overview's evidence partial (/Areas/Project/Views/ReleaseReview/_OverviewEvidence.cshtml) is not registered as a compiled view item. Because of that, the MVC runtime probably cannot locate it by path when the overview renders its evidence section. Its compiled class also imports a long list of namespaces it never uses, such as DevExpress charting and mapping, SybeNix.Runtime.Code.* and many Models and Controllers sub-namespaces. The view should be discoverable by its path as an "mvc.1.0.view" item. It should import only what it needs, so it stops depending on unrelated parts of the application.

The class for this view is Areas_Project_Views_ReleaseReview__OverviewEvidence in the AspNetCoreGeneratedDocument namespace. Right now nothing at assembly level ties it to its path. The file opens with the pragma and then goes straight into the namespace, with no RazorCompiledItemAttribute. The compiled-item provider probably finds views only through that attribute. So when the overview asks for _OverviewEvidence, lookup likely fails or falls back to something unexpected. The fix is the standard assembly-level RazorCompiledItemAttribute, placed right after the pragma. It names the class type, the kind "mvc.1.0.view" and the path "/Areas/Project/Views/ReleaseReview/_OverviewEvidence.cshtml". The path has to match what the view engine resolves, character for character. I could also switch this view to runtime compilation, but that is a much heavier change just to register one view.

The using block is the other half. I keep System-level and ASP.NET imports, SybeNix.WebMvcApplication, DevExpress.AspNetCore, DevExpress.XtraPrinting, DevExpress.XtraCharts, SybeNix.WebMvcApplication.Controllers and SybeNix.WebMvcApplication.Models. I drop Helpers, DevExpress.AspNetCore.Charts, DevExpress.Data.Analysis, DevExpress.XtraMap, the SybeNix.Runtime.Code.* namespaces and Areas.About.Models. I also drop the Controllers.Accounts, Html and JSon namespaces and the Models sub-namespaces from Accounts through TestVariables. Four usings are mapped from _ViewImports.cshtml: Code.BusinessLogic.Projects, Helpers, Models.TestAutomationProperties and Models.TestProjects. I remove those too, but I leave their #line blocks in place, so the line ranges keep pointing at the same spots in _ViewImports. The Areas.Project.ViewModels and Areas.Project.Controllers imports stay.

The main risk is a type in the view body that still relies on one of the dropped namespaces. It would then stop compiling, or resolve to a different type with the same name. I need to check the rest of this file's usages before settling on the list. I also have to make sure the usings mapped to _ViewImports.cshtml agree with what that import file declares after the cleanup. Otherwise the next compile of the view would put them back.

The same treatment applies to the sibling views _OverviewMetricSources, _OverviewRisk, ResultFeedback/Index and ProjectUsers/LdapRoleRules: each gets its compiled-item attribute, and unused imports are trimmed. A test should ask the view engine to find _OverviewEvidence by its full path and render it inside the release review overview. It should also check that the assembly exposes a compiled item of kind "mvc.1.0.view" for that path, bound to the right class, and that the project still builds cleanly with the reduced imports.